The hierarchical layout sample has three faults. The "Business" entry points to a parent called "#Management", which matches no node, so it never attaches under Management. It also sits on the opposite branch from its siblings. Pressing Add more than once adds another "Radial tree" entry with the same name, and the name is the node id, so ids repeat. Clearing or mistyping a spacing box throws and breaks the page. Business should sit with the other Management children, each Add should give a distinct, readable node, and bad spacing input should be ignored.

Today the data source builds the tree from Name as the node id and Category as the parent id. Every Management child uses Category "Management" except Business, which uses "#Management". That value resolves to nothing, so Business gets no parent connection. It is also marked BranchTypes.SubRight while Human resources and University are SubLeft. I change its Category to "Management" and its branch to SubLeft so it joins its siblings on the same side.

Add currently appends a HierarchicalDetails named "Radial tree" on every click. The first click is fine. The second adds a second record with the same id, and the diagram cannot tell the two apart. I want each click to produce a name that is free in DataSource. The first stays "Radial tree", and later ones become "Radial tree 2", "Radial tree 3" and so on, found by stepping a counter until DataSource.Exists finds no match. I could keep a running counter field instead, but scanning the list ties the name to what is actually there and keeps the labels readable. A Guid would avoid clashes but would look poor as a node label. If an entry is removed later, a freed name can be taken again, which is acceptable because it is still unique at that moment. The reset of x and y to 100 stays as it is.

NodeWidthChange and NodeHeightChange pass args.Value to Convert.ToInt32. A cleared number box sends an empty string, and that throws a FormatException inside the event handler. A fraction such as "35.5" throws in the same way. I switch to int.TryParse on the value's text with NumberStyles.Integer and CultureInfo.InvariantCulture, and return early on failure so HorizontalSpacing or VerticalSpacing keeps its old value. I prefer this to wrapping the call in try/catch because a failed parse is an expected case, not an exceptional one. The invariant culture matters because the browser's number input sends a culture-neutral string whatever the user's locale is. The input's min of 30 and max of 1000 are still not enforced in the handler, and NumberStyles.Integer accepts a leading sign, so out-of-range whole numbers still pass through as they do now. I update the comment on the input and in NodeWidthChange so they no longer describe Convert.ToInt32 behaviour or a throw.

This file needs a using for System.Globalization. The sibling layout pages share the same Business typo, the same Add pattern and the same Convert.ToInt32 handlers, including the margin handlers in one of them, so I fix them in the same way to keep the samples consistent. I should still check any other pages that copy this data.

A test should check that clearing a spacing box or entering "35.5" leaves the spacing unchanged, while "50" sets it to 50. Pressing Add three times should produce "Radial tree", "Radial tree 2" and "Radial tree 3" with no duplicate Name in DataSource. Business should resolve its parent to the Management node.